Generating the Word document from the main form is not yet covered by any test. That path runs from the "new Word document" button through the print-options dialog to a document built from the shipped templates, using the folders that the startup initialisation sets. We want a test that saves a record with a second load case, presses the button, answers the print options (German, sheet 1 only), and checks that the document exists. It must hold both load cases' values, contain no unfilled placeholders, omit sheet 2, and end with the "successfully created" message. Without this, regressions in document generation go unnoticed.

The test class already drives the START form through helpers like Lastfall803 and uses a Dialoge stub that records messages and supplies file names. It also sets globals such as Utility_VBREGProgInit before calling UTILITYVorbelegung. What is missing is coverage of ToolStripWORDNEU. That button opens the modal DruckOptionen dialog and then builds a .DOC next to the saved data file from templates named by Utility_WordVorlage. Because the dialog is modal, PerformClick blocks, so something has to answer the dialog from inside its message loop.

For that I use a WinForms Timer with a 100 ms interval. The tick looks for an open DruckOptionen form, stops the timer, selects German through RadioButton7, and sets CBWordBlatt01Anlegen true and CBWordBlatt02Anlegen false. It then clicks ToolStripEXIT_Ja. Afterwards, asserting that the timer is disabled proves the dialog actually appeared. I prefer this to stubbing the dialog away because the task is to exercise the real print-options path. The Dialoge stub probably cannot intercept a form that START constructs itself, though that is worth confirming.

The environment needs care. UTILITYVorbelegung must return non-zero with the test INI, and it sets the program folder to the test runner's. Its messages get cleared afterwards so that the final assertion sees only the button's messages. I set the program name, the template pattern "P0101V03_S?_A#.DOC" and the text file explicitly. Utility_ProgPfadSystemVorlagen points at the repository's bin/SYSTEM/VORLAGEN, reached by climbing five levels from the base directory. That path assumes the usual build output layout and should be checked. The data file gets a GUID name under KOMDATEN, so parallel or repeated runs don't collide, and the expected document name is derived from it.

For content, I enable the second load case with CB_B and give it "Teillast" plus numeric values. Then I calculate, save through d.Dateiname, and generate. Before reading the document, UTILITYDatenUndWORDDateiENTSperren("") has to release the lock, or File.ReadAllText may fail. The checks are that "Rückschlagklappe" is present (sheet 1 in German) and "Teillast" is present. The placeholders "#A4#" and "#B4#" must be gone, meaning both load cases got filled. "Zusatzangaben" must be absent because sheet 2 was deselected. The last message must equal UDIALOG(0, 44). If the document is missing, the assertion message joins all recorded messages, which makes a failure diagnosable.

Cleanup runs in Finally so that a failing assertion doesn't leave files or globals behind. It disposes the timer and the stub, resets Utility_AktuelleDatendatei, and deletes both files. File.Delete ignores files that don't exist, so partial runs are fine. Other tests may rely on globals I change here, such as Utility_ProgName or the template path. They probably get set fresh per test, but that needs a look.